In the general ledger ("SỔ CÁI TÀI KHOẢN" / "GENERAL LEDGER") report, the voucher number column is too narrow, so longer document numbers get cut off or wrap. Readers need the full number to trace each entry. The column should be wide enough to show it.

The general ledger call to AccReport passes its column layout as strings of the form field|caption|width. The voucher number column, "so_ct|Số CT|80", gets 80. That is likely too tight for the voucher numbers users actually enter, so they get clipped or wrapped and the ledger is hard to read. The simplest fix is to widen that one column to 100. The other widths stay as they are: date at 70, description at 220, the contra account at 50, and the amount and balance columns at 90 each.

I could take the extra space from "dien_giai" so the total width stays the same. But the description already wraps more gracefully than an ID, so I'll just add the 20. I still need to check that the page still fits in the report's orientation and margins in both language modes, since LanguageOption only swaps the title. Other reports in this form that show so_ct probably need the same look. A manual check should print a ledger with long voucher numbers and confirm they show in full and nothing overflows the page.